In the VIP window, the VIP investment tab opens nothing. Tab 200 + 8 has no sub-panel to load, so players cannot see the investment's daily rewards, open an investment, or claim its days. The tab should load its panel the way the other VIP tabs do.

The UIPathData table maps sub-panel ids to a panel name and a prefab path. The VIP window (309) uses ids of the form 200 + tab: 205 is YueKaPanel, 207 is VipUILogic and 210 is GiftPrivilegePanel. There is no entry for 208, so when the VIPInvestTag is clicked the lookup probably finds nothing and no page is instantiated. That is the whole cause. The investment logic itself, the password check and the ask/return messages probably already exist elsewhere and only need the panel to appear. The fix is one entry, 208 → ("VIPInvestUILogic", "UI/Vip/VIPInvestUILogic"), placed in order with its neighbours and with the same style of comment. I still need to confirm that the prefab exists at that path and that the name matches what the tab code expects.

A test should click the tab and find VIPMainPanel/PanelContainer/VIPInvestUILogic with its grid of days populated. It should then drive the flow: open the investment at VIP 4 and claim day 1. It must restore the VIP level afterwards.